The specification position classes, and the other table classes, are each declared whole in one file. That makes it hard to give them extra convenience members kept apart from the core table code. Positions should gain parameterless querying and simpler reads, and details should gain position-number access and next-line numbering.

Today Specification_Positions and Specification_PositionsDetails are plain classes deriving from TableBase. All their members sit in this file: the constructors calling Init("tblSpecification_Positions"), and the details class holding a reference to its parent position in mclsPosition. I want to add helpers in a separate source file. These are a Query overload with no arguments that reuses the last book, group and sub group, a Read overload without an exception-handling argument, and a NextLine on the details that takes the MAX of Line plus one. A separate file only works if both declarations are marked partial. Subclassing would not reach private state like mclsPosition.

The same partial marking goes on the other table classes, such as Articles, Constants and PriceLists, so they can be extended the same way. The new Query() relies on mIdBook, mGroup and mSubGroup being set somewhere, probably in the existing Query or Read, and I still need to check that. NextLine has to handle a missing parent position by falling back to id 0. A test should check that NextLine returns 1 when there are no detail lines.